Many document groups, such as VdbisMifGroup, BDGood, D40Group and D52Group, have a parameterless constructor that repeats every field initialization from the constructor taking a parent. The two copies can drift apart, so an instance built without a parent may lack items or event hookups. Each group should be set up one way only.

In VdbisMifGroup the parameterless constructor creates every item and subgroup itself. That covers GoodSeries, V11AV, V12_L and the others up to V24_L, plus V11Group through V22Group. The same work is probably repeated in VdbisMifGroup(IDocument parent). Any item added to one constructor but not the other gives groups whose shape depends on how they were built. BDGood shows the risk most clearly, because its parameterless constructor also wires the D15A/D17A ValueChanged handlers. I plan to have the parameterless constructor chain to this(null), so the parent-taking constructor is the only place where setup happens. I will not pull the setup into a shared init method, since readonly or getter-only members may have to be assigned in a constructor.

One edge case is that the base class now gets base(null) rather than base(). I still need to check that DocumentGroup and BdGoodGroup treat a null parent the same as having no parent. I also need to compare both constructor bodies, because anything that exists only in the parameterless one would be lost. A test should build each group both ways and assert that they expose the same items and subgroups, and for BDGood, that a country change fires OnCountryChanged.